Files in the Villeggio browser area carry many using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies and produces IDE and analyzer warnings. I want the unused imports gone, with no change in behaviour.

This file imports GalleRex.Browsers.Forms.Utilities, Villeggio.DX, Villeggio.DX.Miscellaneous, Villeggio.Resources, Modules.Forms and Villeggio.Modules.Edit. As far as I can tell, none of them supply a type the code uses. The remaining imports look sufficient: System, ComponentModel, Drawing, Windows.Forms, Browsers.Modules, Villeggio.Pages, Villeggio.Pages.CustomControls and Localization.Controls. Sibling files in the namespace have the same leftovers, so I'm cleaning them in one pass. In one of them, trimming the imports also lets me shorten the qualified Users.Permission to Permission, since GalleRex.Browsers.PlantManagement.Users is already imported there.

The main risk is an import that only an extension method, attribute or designer-generated partial depends on. The partial half lives in another file with its own usings, but it still needs a look. I could tidy things by hand, but the compiler is the real judge. The only test is that the solution builds cleanly, including the designer files, and that no call resolves to a different overload or type after the removal.